Many commands that snapshot entities for undo wrap every `CloneEntity()` call in an explicit `(Entity)` cast, including the numbering command. The casts add noise to the undo code and hide what it does. The snapshot code should read cleanly with no change in behaviour.

In the numbering command, `before` and `after` are built by projecting each sorted text through `CloneEntity()` with an `(Entity)` cast. The undo entry then copies those clones back into the same live instances. `CloneEntity()` hands back an `Entity`, so the cast changes neither the element type nor the resulting `List<Entity>`. It is pure clutter. The same pattern appears across the ramp, slab, ceiling, footing, text-fit, text-align, TCOUNT, TCASE, MLEADERCOLLECT and field-update commands and in the canvas grip code, where one cast is even fully namespace-qualified. I want them all cleaned up together so the idiom stays uniform.

Before dropping a cast, I need to check that the inferred type is still `List<Entity>` and not some derived list. `_gripDimBefore` is assigned to a `List<Entity>`-typed field, so that line will confirm it at compile time. `LambdaUndo` and `CopyAll` probably take entity lists too, but that still needs a look. Any other `(Entity)x.CloneEntity()` sites elsewhere in the project should get the same treatment. No runtime behaviour should change. The existing undo/redo tests for NUMBER and its siblings should keep passing: after undo the texts get their original contents back, and redo reapplies the numbering into the same instances.